The win tests freeze the level timer and set a chosen amount of time left in two places. The steps are copied by hand, and in the two-item order test the time is set at a different point than in the single-order path. I want one consistent way for these tests to stop the clock at a given number of seconds, so that star-rating tests stay easy to read and the copies cannot drift apart when the timer setup changes.

Right now `ServeTheLast` stops the clock when `timeLeft >= 0`. It destroys the `Timer` component on the `TimeText` object, calls `Engine.Step()` so the destroy takes effect, and then writes `GameManager.Instance.TimeCount`. The two-item order test repeats the destroy and the step inline. It sets `TimeCount = 9` only later, after building the burger and setting `SatisifiedCustomers`. The three steps belong together, since the value has to be written after the step or a still-live `Timer` could overwrite it. So I'll pull them into one small static helper that takes the seconds left, and call it from both places.

I won't route the two-item test through `ServeTheLast`. Its setup differs too much: a customer at a different position, the topping tag read from a nested child, double-character and drink flags, and a drink dragged before or after the burger. Only the clock handling is really shared, so a narrow helper fits better than bending `ServeTheLast` to cover both cases.

One real change is that in the two-item test `TimeCount` is now written before `Scene.Burger` and before `SatisifiedCustomers` is set, not after. With the `Timer` gone, nothing should count that value down in between, but I still need to check that burger creation does not read or reset `TimeCount`. The negative `timeLeft` case in `ServeTheLast` must still leave the clock running. No new test is needed. The existing star theories, including the 9-seconds one-star cases, should keep giving the same `Scene.Stars()` results, and that is the check that this is only a restructure.